HeatArea and the nearby tool scripts (Hose, Sprinkler, Sponge, SprayCan) are full of explicit (bool) casts on Unity objects before every existence check. They add noise, read as though something unusual is happening, and make these scripts inconsistent with ordinary Unity style. Presence checks should read idiomatically, and gameplay behaviour must stay exactly the same.

Right now HeatArea guards each component lookup with a (bool) cast. That covers GetComponent<Rigidbody>() in the setup code that forces the rigidbody kinematic, and the SUPERCharacterAIO and StationCustomer lookups in OnTriggerEnter and OnTriggerExit. UnityEngine.Object already has an implicit bool conversion, and an if condition or an && operand triggers it on its own. The casts call that same conversion, so dropping them cannot change any branch, including for destroyed-but-not-null objects, which Unity's operator still treats as false. What I must not do is switch these to `!= null` or `is null`. The pattern form skips Unity's overloaded null semantics, and a destroyed component would then count as present.

The same cleanup applies to the other scripts with this habit. In Hose that means the car, nearest-fire, Cleanable and Dirtyness checks. In Sprinkler it is the BuildingPart, fire and audio source checks, and in Sponge the car, Dirtyness and Toilet checks. SprayCan.Active returns `instance && ...`. There && forces the implicit conversion to bool, so the return type still checks. I leave duplicated GetComponent calls and logic alone to keep this purely cosmetic. For tests, the trigger paths are worth pinning down: a player entering sets current and exiting clears it only if current is this area. A StationCustomer entering gets heatArea assigned and leaving clears it only when it matches. A destroyed fire in Sprinkler's loop must still be skipped.